When a player taps a news pop-up's play button, the new mode or level select opens, but the news pop-up stays on screen. It has to be dismissed by hand with its close button. The play button should close the pop-up just as the pop-up's other buttons do.

In the `News` helper, the button comes from `Make.Button(name, popup)` with no click action. A `NewsPlayButton` component is then added to it, and that component sets the game mode and probably switches scene. Nothing in this path tells the notification to close, so the pop-up lingers after navigation. The pop-up's other buttons probably close it through `Notification.ButtonPressed`. I'll give the news button a click callback that calls `Notification.ButtonPressed(NotificationButtonType.Negetive)`. That reuses the same dismissal path instead of adding close logic inside `NewsPlayButton`. I'm choosing the negative type because the press should only dismiss the pop-up. The mode change is already handled by the component. I still need to check whether the callback and the component's own click handler run in an order that leaves the mode and scene change intact.

The summary comment should say the button now closes the pop-up. The existing test currently clicks "CloseButton" after checking the mode, scene and level-select flag. That click is no longer valid, so the test should instead assert that `Popup()` is null straight away, with no manual close. The later checks after returning to the menu can stay as they are.